Raising the information systems' disconnected alert (092, ISDisconnectDS) switches on every non-excluded connectivity configuration it inspects. That includes the ISTATDE link, which the seeded setting keeps disabled. The alert should only report on links and leave each link's Enabled state as it was.

In the user control service, _CheckSystemInformationStatus receives the shared ConnectivityConfigDO. It sets Enabled to false for Bulldog and POCT1Device and to true for every other name. It then derives its return value from that field. Constructing ISDisconnectDS runs this check, probably across the whole connectivity config list. As a result, the seeded-off ISTATDE entry comes back enabled, and anything else reading ConnectivityConfigMgr now sees a DE link that nobody turned on. The check only needs to know whether a system belongs in the list, and the name alone decides that.

I'll keep the decision in a local, listed, and stop writing Enabled entirely. I won't save and restore Enabled around the check, because that still mutates shared state and could race with other readers. The Bulldog and POCT1 exclusion stays as it is. For the test, I'll add a fact to the connectivity tests. It asserts that ISTATDE is disabled, constructs ISDisconnectDS, and asserts that ISTATDE is still disabled. Callers that relied on the side effect still need a look.